When a 数据校准 page is open and the user types into one of its boxes, the main window still treats the keystroke as a tree shortcut and rebuilds or reselects the tree. Keys typed into a page's controls should belong to the page, leaving the tree as it is. Tree keys must keep working.

FrmMain has KeyPreview on, so FrmMain_KeyPress sees every key first. It only checks the tree's SelectedPath: if 模块校准 or one of its entries is selected, it sets PNodeIndex = 2 and rebuilds. Nothing asks where the key was aimed. So typing "2" into cal.NumericUpDown6 rebuilds the tree and can move its selection. The fix is to return early when the page host Define.fr contains the focus and has an ActiveControl. I check focus rather than filtering by key, because any key typed in a box is the box's. The edge case is the moment right after a tree click. The opened page takes the focus then, so the key that follows is still counted, and I note that in the handler's comment.

The test helper Program.PressKey invokes OnKeyPress without regard to focus, so it can't tell the two cases apart. I give it a control argument, focus that control, assert ContainsFocus, and update both callers to pass main.TreeView1. The controller test should then pin the new behaviour. With 数据校准 open, a key pressed on NumericUpDown6 must leave TreeView1.SelectedNode the same object as before.